The live-insert view's code-behind has piled up using directives it no longer needs, as have several other view files. This clutter hides the file's real dependencies and makes its coupling look wider than it is. Trim each file's imports down to what it actually uses.

The file for the LiveInserts view imports many namespaces. Constants, Domain.Resources.Reports, Domain.SafeTimers, the Dispatcher, Models, several EventMessages and Domain.Resources namespaces, and Presentation.Common.Common all appear to be leftovers. The code-behind probably only relies on Domain.Extensions, the Reports and LiveInserts view models, and the WPF System.Windows and System.Windows.Controls types. I will remove the directives nothing references and keep those five. Neighbouring LiveInserts and PageSetup views have the same clutter, so I will clean them up in the same pass.

Removing usings changes no behaviour. The risk is a compile break if a type from a dropped namespace is still used somewhere, such as an extension method or a type named in the code-behind. Before I remove each namespace, I will check for that. No new test is needed. A clean build and the existing view tests passing are what should confirm the change.